The line-shaped area effect works, but its code is hard to read and review. Null checks, comparisons and the coroutine's wait value are wrapped in redundant casts. A local variable called `transform` hides the inherited member of the same name, and the rotation angle sits in a variable called `f`. Anyone touching the targeting or delay logic has to untangle this noise first, which makes mistakes likely.

I want the effect tidied so its intent is obvious at a glance. Nothing it does in game should change: targeting, delay timing, area shape, rotation, team filtering and cleanup must all stay exactly the same.

Here is what the effect does today. `Activate` bails out unless both target and owner are alive, then builds a box from the owner-to-target direction and later calls `AffectOnArea` through a coroutine. `LoadAttributes` stores a cooldown-scaled delay when `activationDelay` is positive and stores -1 otherwise. The coroutine waits that many seconds, or a single frame when the delay is not positive. `CreateArea` places a trigger box along a ray from the activator, or from the owner if there is no activator, and rotates it to match the direction. `AffectOnArea` applies the child effects to every overlapping unit whose team differs from the owner's, then destroys the box.

The logic is fine; only its form is the problem. Every Unity object test is written as `(bool)(Object)x`, and the entity filter compares `(UnityEngine.Object)x` with `(UnityEngine.Object)null`. The float delay is cast to double before it is compared with 0.0. The coroutine's ternary casts both branches to object. `Destroy` receives an explicit cast as well. None of these casts change anything. Unity's implicit bool conversion on `UnityEngine.Object` already does the alive check, and so does its overloaded equality, which applies as long as `EntityController` derives from it, as it probably does through MonoBehaviour. The float is promoted to double on its own. The ternary's type comes out as `WaitForSeconds`, and null fits it.

I also want better names. The local `transform` in `CreateArea` probably shadows the `transform` property that `EffectBase` inherits. That makes `areaInstance.transform.parent = transform` look as if it refers to the effect's own transform, when it is really the chosen origin. I'll rename it to `origin`, which is also what the ray and the flexible-range distance measure from. `f` becomes `angle`. I'm not touching the `57.29578f` constant. `Mathf.Rad2Deg` would read better, but leaving the literal guarantees the float result stays identical, and this pass is only about readability.

I'm also deliberately leaving some behaviour alone even where it looks odd. The direction still runs from owner to target when an activator supplies the origin. Flexible range still measures from `owner.transform.position + direction` to the origin. Hits are still not de-duplicated per entity. Those are design questions for a separate change.

The edge cases all need to come through unchanged. A destroyed but non-null target or owner must still return early, and the plain `!target` form keeps Unity's lifetime semantics. A collider with no `EntityController` must still be dropped by the `x != null` filter. I need to check that this filter resolves to Unity's equality operator on `EntityController` and not to a reference comparison on a different static type. Zero and negative delays must still produce -1 and a one-frame yield. Nothing outside this file should need to change, because no signatures move.

Tests should pin the existing behaviour, not anything new. A null or destroyed target or owner should produce no area. An `activationDelay` of zero should make `GetDelay` return -1, and a positive delay should return the cooldown-scaled value. A unit on the owner's team should be skipped, while an enemy unit inside the box should receive every child effect. The box should be centred half its length along the ray, with its rotation matching the direction. The "AoELine" object should be destroyed after the check whether anything was hit or not.